The value-range enumerator that walks a list by index sits inside the StrikeCore.EnumerableRanges namespace, apart from the global EnumerableRanges helpers that create value ranges. The new calibration work needs it reachable next to those helpers, with its iteration behaviour unchanged.

Today ValueRangeEnumerator<T> is a struct in namespace StrikeCore.EnumerableRanges. Its constructor sets step to -1 or 1. Going forward, it caps end at items.Count and clamps start to at least 0. In reverse, it caps start at items.Count - 1. MoveNext advances by step and checks index < end forward, or index > end && index >= 0 in reverse. I want to move it unchanged into the global static class EnumerableRanges as a nested struct. Then it lives with the helpers that build ValueRange, and callers don't also have to import the StrikeCore namespace, whose last segment probably collides with the class name.

Because the type becomes nested, any file that names it directly needs a using static EnumerableRanges. That means this file, where the ranges' GetEnumerator methods probably return it, and the NoteRangeExtensions file. Other users still need a look. Tests should confirm that forward and reverse iteration, start and end clamping, and empty lists behave exactly as before, and that everything still builds.